The item-list SQL in the Slowniki data access layer builds its computed columns (item value, the short type code, and the sales and purchase VAT rate labels) from nested enums whose member names do not describe what the branches mean. A "Saldowy" member decides the service branch, "Zakupu" decides goods, and "Wg stawki" decides the "~%" label. The Handel layer and the tax-rate dictionary already build the same expressions. All of them should compare against one shared set of item-type, product, cost-type and tax-flag values, so the columns cannot drift apart and the code reads truthfully.

The class builds several SQL CASE expressions as strings. Twr_Wartosc returns Twr_KosztUslugiWal, 0 or TwC_Wartosc depending on Price, the item type and Twr_KosztUslugiTyp. Twr_TypS maps Twr_Typ and Twr_Produkt, plus the deposit flag, to codes like 'UP', 'UZO' and 'TP'. The two VAT expressions turn Twr_Flaga or Twr_FlagaZak together with the rate into 'ZW', 'NP', a padded percentage or a '~%' label. Every type, cost and flag value spliced into that SQL currently comes from an enum nested in TowarAccessExt: TypTowaru, TypTowaruTmp, ProduktUslugaTmp, KosztUslugiTyp and TwrVatFlagType.

The names of those members do not match the branches they control. TypTowaruTmp.Saldowy opens the branch that produces the service codes 'UP'/'UZ'. TypTowaruTmp.Zakupu opens the goods branch 'TP'. ProduktUslugaTmp.Produkt selects the "P" variant. KosztUslugiTyp.Wartosc leads to the currency cost column, and Stała leads to 0. TwrVatFlagType.Nieokreślona yields 'NP'. Someone reading this cannot tell whether the SQL is right, and there are two similar item-type enums here (TypTowaru and TypTowaruTmp), which makes it worse. The Handel counterpart builds nearly identical strings from yet another set of enums, and the tax-rate dictionary uses TypStawek. So the same database column is described three ways.

I want every builder to read its values from the shared enums in the Slowniki namespace. TwrTyp (Usluga, Towar) covers the item type, TwrProd.Sprzedaz the product branch, KosztUslugiTyp (Waluta, Brak) the cost type, and FlagaPodatkowa (Zwolniona, NiePodlega, Normalna, OdwrotneObciazenie) the tax flag. The Handel code and the tax-rate dictionary are moving to the same members, so the three expressions will line up. I could rename the TowarAccessExt members instead, but that keeps a private duplicate of values the rest of the code now shares, and it does nothing for the Handel side.

The risk is in the numbers, not the names. Each replacement has to carry the same integer as before, or the generated SQL silently changes which rows fall into which branch. Nothing fails at compile time when that happens. I still need to compare the values of TypTowaruTmp.Saldowy and TwrTyp.Usluga, of Zakupu and Towar, of Produkt and Sprzedaz, and of each VAT flag pair. The TypTowaru and TypTowaruTmp pair matters most, because both now collapse to TwrTyp.Usluga. For the VAT flags, the fourth branch prints '~%'. The tax-rate dictionary has a comment that calls this the margin rate, while the member it compares against is now OdwrotneObciazenie. Whether that label is still correct needs a look. The rest of each expression stays as it is: the Deposits and Price interpolation, the decimal separator, the "< 10" padding with two spaces, and the varchar(7) casts.

After this, the TowarAccessExt enums may have no callers left. I should search for them, and either remove them or leave them for a separate cleanup. I also need to make sure the file resolves the short names TwrTyp, TwrProd, KosztUslugiTyp and FlagaPodatkowa without ambiguity, since the Handel file qualifies them with Slowniki.

A test should render each expression and check the integers in it. The Twr_Typ comparison and the first CASE arm should carry the service value, the second arm the goods value, and each Twr_Produkt arm the sales value. The VAT CASE should map the exempt, not-subject, normal and reverse-charge flags to 'ZW', 'NP', the percentage and '~%'. The expected strings should match what the old code produced. A companion check that the Slowniki and Handel expressions stay identical for the same Price and Deposits settings would catch later drift.